The battle tests start a quest battle by building a BattleDataContainer by hand and loading the Battle scene directly. That skips everything a player does to reach a quest: logging in, opening the missions, following a mission's link to the quest window, and pressing its start button. A bug anywhere on that path, such as a window opened by a mission link picking up stale arguments, would go unnoticed. The battle tests should reach their battles the way a player does, with the player's own deck and the quest's real settings, while still controlling deck size and turn limit.

Right now `StartQuest` makes a `BattleDataContainer` GameObject itself. It fills in the quest mode, the PlayerOne controller, identical user and enemy decks built from the first `deckSize` cards, a leader, 3000 life on both sides and the limit turn, then calls `KeepDestory` and loads the "Battle" scene. The tests get a battle, but the code that turns a player's choices into that container never runs. `BattleTest` also derives from `GameTest`, which has no login or window-navigation helpers.

I want the test to go through the real entry. I'll switch the base class to `OutGameTest` so I have `LogIn`, `Tap`, `WaitOpen` and `DataDir`. Before logging in I'll set the first deck's "cards" to the first `deckSize` card ids. Then I'll tap `MissionButton`, wait for `MissionWindow`, tap the cloned mission item's button, wait for `MatchQuestWindow`, press its `StartButton` and wait for my turn. The test no longer chooses life points or the enemy deck, so the quest data decides those. The test no longer builds the container, so `StartQuest` returns nothing. The default limit turn changes from 15 to 30.

Limit turn is the one setting the tests still need to control, and it now comes from master data. I'll write it into every row of `quest_difficult` in the master DB under `DataDir` before the quest starts. Then I'll call `SqliteConnection.ClearAllPools()`, probably so the pooled connection doesn't hold the file open. That also means whichever difficulty the quest window uses, its limit is the one I passed.

Going through the mission link exposes a real bug. `MissionDataController` opens `LinkWindow` with `asyncOpenWindow`, and arguments set earlier through `TransitionSystem` can leak into that window. So `TransitionSystem` needs a `ClearArguments` that empties the table, and the mission controller should call it before it opens the link. The existing battle tests should then pin down that a battle started this way reaches the player's turn with the expected deck and obeys the turn limit.